When a new language's rows arrive from JSON, they are written to the localization file, but the game keeps showing the old language's text until the file is read again. The new language should appear right away, so screens update without a restart.

Right now InitLocalizationTextFromJSON turns the {"key", "text"} rows into one key-to-text object. It serializes that object to the localization file under the document directory, after making sure the folder exists, and then stops. Whatever CLocalizationManager already has loaded stays in use. So after a language switch, lookups keep returning the old texts until something else reloads the file. The fix is to call CLocalizationManager.Instance().LoadLocalizationForCurrentLanguage() right after the write. The manager then reads the file it owns instead of having this method push the dictionary into it. That keeps one way of loading. It also means the order matters: the write has to finish before the reload.

What open screens do with the new texts is a separate step. The Settings dialog gets a language-changed hook elsewhere, and that hook probably relies on this reload having already happened. I still need to check that LoadLocalizationForCurrentLanguage reads the same kLocalizationFilePath. A test should call the method with a couple of rows and then check that a lookup returns the new text without any other reload being triggered.